The inheritance flags for the second access rule are set in two steps: first to object-only inheritance, then straight away overwritten with container plus object inheritance. The dead first value makes it look as if files-only inheritance was intended. Make the intent read clearly while keeping the same behaviour.

Right now `iflags` is declared as `InheritanceFlags.ObjectInherit` and then reassigned on the next line to `ContainerInherit | ObjectInherit` before anything reads it. The first value has no effect. The rule built afterwards uses the combined flags, and the comment above it already says the rule should reach both files and subfolders. A reader who stops at the declaration could still think only files inherit. I'll fold the two statements into one declaration initialised with `ContainerInherit | ObjectInherit`.

I'm not removing the object flag or switching to container-only, because the InheritOnly comment describes reaching subfolders and files, and the value actually used already matches that. Behaviour doesn't change: the same flags go into the `FileSystemAccessRule` built for `BuiltinUsersSid`. I don't expect anything else in the file to need changing. A test would check that the applied rule carries both ContainerInherit and ObjectInherit along with InheritOnly propagation.